After a branch-library store is added and the system configuration is saved, the local part configuration reload and the part-data upload for the selected customer can run before the save has finished. They may then work with stale settings. They should run only once the save attempt is over, and their failures should still only be logged.

Today the save of the system configuration happens inside a lambda. Its catch shows a "系统配置保存异常" alert through MsgAlertBox. Separately, the method that ends with OnFinishCommand(form) calls SystemSetConfigHelper.Current.LoadPart() and BusinessFactory.CreateBusinessScript().PartDataUploadScriptByCustId(SelectedCustData) right after OnFinishCommand returns. That lambda is probably run asynchronously or deferred, so nothing orders the reload after the save. LoadPart can read the old configuration, and the upload script can work with data the save has not yet written.

I am moving the reload and upload into a finally block at the end of that same lambda, so they always follow the save. I am keeping them in their own try/catch, which logs through LogWriter with the existing "添加分库门店后重新加载!" message, so a failure there never surfaces as a second alert. I am also removing the old trailing call after OnFinishCommand, so the work does not run twice.

Using finally means the reload also runs when the save throws. I accept that, because the reload is harmless and refreshes from whatever actually persisted. The handler also runs after the error alert rather than before it, and that ordering needs a look. A test should check three things: LoadPart and the upload run exactly once, they run after the save completes, and an exception from either is logged and not shown to the user.